The CE diagnostics have no working "_TrayEaseOfMove" test. It should drive the tray both ways, first with a low current, where the tray must not move, then with a high current, where it must travel its full 1200 steps out and back. It should report moved encoder steps and step deviation, put the tray back at its starting encoder position, and abort with a clear high-current message when the tray is too stiff.

The test set "_TrayEaseOfMove" has no behaviour I can rely on yet, so I am adding a test to this suite alongside the existing ones such as the lifter installation accuracy test. The fake instrument `ce` exposes `TrayEncoder` and `TrayFrictionCurrent`, which lets me script both a healthy tray and a stiff one. The test procedure probably needs a low-current phase in both directions where no motion is expected. It also needs a high-current phase in both directions where the tray must reach 1200 steps. Each phase records named values "MovedEncoderSteps" and "EncoderStepDeviation", so a healthy run yields two readings of 0.00 for each. The tray must also finish back at its starting encoder value of 500, so the procedure has to restore the position and not leave the tray displaced.

For the stiff case, I set the friction current to 70. The simulator then probably refuses to move under the high current, and the procedure should abort with status AbortedbySystem and the comment "HighCurrentMoveNotOK". It should stop at the first failing phase, so the deviation it reports is the full 1200.00. The mock's friction model, the text resources and the test-set definition still need checking and probably extending. In the test I compare against `Text(...)` rather than literal strings so that localisation changes do not break it.